In the MCCuring buff, the private fields `Param` and `PL` have unclear names. Readers cannot tell that one holds the buff's level index and the other its parameter list. This makes the healing formula hard to check against the "list 300 with 10000 max HP" comment. The fields should be renamed so the code reads clearly, with behaviour unchanged.

Right now `onFirst` copies `buff.ParamList` into `PL` and stores `buff.LevelLast - 1` in `Param`. `onUpdate` then computes `Cure` as `PL[Param] / 10000d * MaxHp`. The names hide that `Param` is a zero-based level index into the parameter list. The comment above the formula already calls the value "list", so I'll rename `PL` to `list` and `Param` to `level`. That lines the code up with its own comment and with what the values are. I considered a more descriptive name such as `paramList`, but matching the existing comment is the least surprising choice.

This is a pure rename of private fields, so nothing outside the class can reference them, and the arithmetic is untouched. That includes the `LevelLast - 1` offset, the 10000 divisor, and the curing ratio and value applied from `buff.Owner`. Other buff classes probably use the same pattern and may be getting the same rename separately. A test could confirm that, for the same level and parameters, the heal amount stays identical, for example 300 at 10000 max HP before the curing modifiers are applied.